Building the accessibility list of selected grid rows fails with an invalid cast whenever a selected row is not a ScriptParameterViewItem, for example a group row. Selected rows that are not parameter items should simply be left out, so assistive tools keep working.

Right now the loop over MainGridView.GetSelectedRows() hard-casts each GetRow(row) result to ScriptParameterViewItem. When the selection includes a row whose object is something else, probably a group or new-item row, the cast throws an InvalidCastException. A null would instead fail later with a NullReferenceException on viewItem.Parameter. Either way, building the selected-element list for UI Automation aborts. I'll switch to a pattern-matching type check and continue on a mismatch. That one test handles both null and wrong types, and it is tighter than an `as` cast followed by a separate null check.

Skipping such rows is right here, because only parameter rows have the Parameter, DefaultValue and Value fields that make up the "Parameter,Default,Value" element name. The STGridElement construction and the comma-joined name stay exactly as they are for valid rows. A test should select a mix of parameter rows and a non-parameter row. It should assert that no exception is thrown and that only the parameter rows appear, with the expected names.